The data access helpers can only reach the Autoprov database when they run inside the web host. When requests are driven in-process with an HttpContext, as a test harness does, System.Web's configuration takes over and the "Autoprov" connection string can no longer be found. The helpers should keep using the connection string from the application's own config file, so tests can drive requests end to end.

Right now DB.Execute and DB.Read look up ConfigurationManager.ConnectionStrings("Autoprov") every time they open a SqliteConnection. Once a harness has set up an HttpContext outside a real web host, System.Web's configuration can probably take the place of the application's config, and that lookup then fails or returns nothing. The harness itself reads its connection string before any HttpContext exists for the same reason. The library needs a matching fix. The simplest one is to read the value once, on first use, and keep it in a Shared field behind a private ConnectionString property that both methods use. The value is then fixed as long as the first call happens before the context appears. The harness's constructor probably makes sure of that by touching Profiles.GetProfile and Config.GetConfig before it clears HttpContext.Current.

I'm choosing a lazy property over a Shared ReadOnly initializer so that loading the type does not depend on when the config becomes available. Config's ConfigFile path already gets the same caching, from a Shared ReadOnly property. A test should run a licensing request end to end and check that the rows it writes can be read back.